The score menu declares a private leaderboard-type enum whose only job is to be cast to integers when the two tab toggles are switched. It suggests a leaderboard concept the menu doesn't have. Please drop it and keep the tab-switching behaviour exactly as it is.

Right now `ScoreMenu` defines a private `LeaderboardType` with `PlatformSocialScore` and `Facebook`. When the Facebook tab is picked and `mainScroller.HasScrollerMoved()` is false, it casts those values to int. It passes `(int)LeaderboardType.PlatformSocialScore` to `socialScoreSelectToggle.EnableObject` and `(int)LeaderboardType.Facebook` to `facebookSelectToggle.EnableObject`. Those values are really just which child each `ToggleGameObjects` shows, probably something like unselected versus selected. So naming them as leaderboard types reads as if the toggles select leaderboards, which they don't.

I'll pass 0 and 1 directly and delete the enum. The values stay identical, so the visual state and the `facebookMenu`/`socialScoreMenu` activation are untouched. I still need to check the rest of the file, including the social-score tab handler, for other uses of the enum. The compiler will flag any I miss, and those need the same literals. A check should confirm that selecting the Facebook tab still sets the social toggle to index 0 and the Facebook toggle to index 1.